There is no test that runs ticket printing the way a waiter does it on screen. The restaurant form has to be shown, the partial-order option picked, the preview drawn, and then "print order" clicked. With the test catalogue empty, opening the form currently errors on the article list. I want an end-to-end check that the tickets shown in the preview reach their printers: beer to BAR, soup to BUCATARIE. The check should also confirm that no message pops up along the way.

The report-layout test class already has the helpers such a scenario needs. SaveLayouts opens Form_ConfigurareRapoarte and saves the layouts. OpenOrder seeds an open order on table 1 of waiter 1 and returns a Form_RESTAURANT. Call invokes a handler by reflection. The messages list records what the screens showed. All four are private, so a new end-to-end test class can't reuse them. I could copy them into the new class, but then the setup of the seeded order, the timer that answers dialogs, and the cleanup of the reports folder would drift apart. Making these four members internal lets the new test construct a ReportLayoutTests over the same TestDatabase and drive it inside a using block. Its existing disposal should then tidy up as before.

Actually showing the form exposes a second problem. When no articles match on the first load, dtArticole is still null. The call to CalculeazaDetaliiAfisare then throws into the catch, which probably surfaces a message. So I pass null instead of dereferencing. Whether CalculeazaDetaliiAfisare copes with a null view still needs a look. The test should show the form, click partial order, refresh and pump events so the preview renders, and then click print. It should assert that messages is empty and that "Bere Ursus" was printed to BAR and "Ciorba de burta" to BUCATARIE since the start of the run.